MovingQueue has three nearly identical tweening loops. tweenTo moves world position along the arced path, scaleTo lerps local scale, and tweenLocal moves local position along the arc and then calls a completion callback. Any fix to the timing or the arc shape has to be made in several places, and the copies can drift apart. I want the three loops folded into one shared routine. The public methods tweenTo, scaleTo and moveToLocal should keep their signatures and behave the same as now.

Right now tweenTo, scaleTo and tweenLocal each capture a start value, step t by Time.deltaTime while t < duration, write an interpolated value every frame, and snap to the target at the end. The only differences are which transform property they write, whether the arc is added, and whether onDone runs. tweenTo and tweenLocal use the Path helper, which is a lerp plus manipulate scaled by 4·t·(1−t). That term is zero at both ends and peaks mid-way. scaleTo uses a plain lerp.

I'll write a single static Tween that takes the start value, the destination, the duration, manipulate, an Action<Vector3> setter and an optional onDone, and inline the Path math into it. scaleTo passes default(Vector3) as manipulate. That zeroes the arc term, so it stays a plain lerp. tweenTo and scaleTo can return the Tween enumerator directly rather than being iterator methods themselves. That means the start value is now read when the method is called, not on the first MoveNext. Callers that build the enumerator and start it later would see a different start point, so that's worth a quick check. moveToLocal starts Tween with a localPosition setter and its callback, and tweenLocal and Path go away. I'm keeping the setter as a lambda rather than switching on an enum of target properties, because it keeps Tween unaware of Transform.

Edge cases stay as before. A zero or negative duration skips the loop, the final value is still set, and onDone still fires. A test should check that the final value equals the destination exactly. It should also check that the offset at the midpoint equals manipulate. For scaling, it should check that no offset is ever applied, and that onDone runs once, after the final set.